Loading a file in this view fails when a line carries only two values instead of three: reading the missing third value throws, so the whole load aborts. Such lines should be accepted, and a missing third value should be treated as absent rather than as zero. A real zero must stay distinguishable from "not given" in all three places this format is read.

In each of the three parsing blocks, the line is split into l. The parser reads a, b and c (and their a2/b2/c2 and a3/b3/c3 counterparts) by indexing l[0], l[1] and l[2] directly, with TryParse and a default of 0. TryParse only protects against text that is not a number. It does not protect against a missing element. When a line has two fields, l[2] throws before anything else happens. Even if it did not throw, a default of 0 would be wrong, because 0 is probably a legitimate value for the third component, so the code could not tell "absent" from "zero".

I will check l.Count() before reading l[2] in all three blocks and start c, c2 and c3 at double.NaN instead of 0. Using NaN as the marker fits the existing double locals without adding a separate flag, though it can collide with a parsed value, because TryParse with NumberStyles.Float and InvariantCulture accepts the text "NaN". I am leaving b and l[1] alone, because only the third field is meant to be optional. Wherever c, c2 and c3 are consumed further down, I still need to confirm that NaN is handled sensibly. That means it is skipped or ignored, not shown in a control or compared as a number. The same applies to the branches keyed on a > -1. Tests should cover a two-field line in each block loading without an exception and leaving the third value as NaN. They should also check that an explicit third value of 0 still parses as 0, and that three-field lines behave exactly as before.